A homing enemy missile throws a null reference error when its target is missing: either nothing is assigned at setup, or the target has been destroyed, for example when the player dies. The missile should keep flying and must not crash or spam errors. It should still home in on the target whenever one exists.

EnemyMissileBehaviourHome dereferences targetTrans in two places without checking it. The setup method calls targetTrans.GetComponent("PlayerController") to fill linktoPlayerController. The per-frame update builds a LookRotation toward targetTrans.position and slerps thisTransform.rotation toward it. If targetTrans is unassigned, or the player object has been destroyed, both calls throw. Because the update path runs every frame, the error repeats every frame and the missile's steering stalls.

I guard each use with Unity's implicit bool check on targetTrans. That check also treats destroyed objects as null, which a plain reference comparison would not. When there is no target, the missile skips steering and keeps its current heading. The forward AddForce still runs because it sits outside the guard, so the missile flies straight on. linktoPlayerController stays null in that case, so any other code that reads it probably needs a look. A test should cover three cases: a missile spawned with no target, a missile whose target is destroyed mid-flight, and normal homing when a target is present.